Two tests in JobTests are harder to read and maintain than they need to be. The dialog test repeats the same long expected GUI.Box output string in two assertions. The texture-scrolling test goes from the component to its gameObject and then to the transform just to reach the Renderer. Tidy both tests without changing what they check, so the expectations are clearer and future edits touch only one place.

In the Newdialog test, the exact string "GUI.Box (x:140.00, y:1030.00, width:1620.00, height:120.00) Hello" followed by Environment.NewLine is written out twice: once after OnTriggerEnter plus OnGUI, and again after OnTriggerExit plus OnGUI. Both assertions compare against the whole captured output. I'll build that expected value once, as a local called box next to the labelText setup, and compare against it in both places. The point is that the second assertion expects the output to be unchanged after exit, and one shared value makes that obvious. If the layout numbers ever change, only one literal needs updating. The first assertion, which checks for an empty string before the trigger, stays as it is.

In TextureScrollsWithTheTime, the test currently keeps only the gameObject from With("TextureMove") and then calls gameObject.transform.GetComponent<Renderer>(). I'll keep the component itself as mover instead. FixedUpdate is still sent through mover.gameObject, and the Renderer is fetched with mover.GetComponent<Renderer>(). That should find the same Renderer as long as the component's GetComponent resolves through its own gameObject, which I'd like to confirm in the test doubles. The expected offsets stay 0 and -1, checked to 3 decimal places with Time.time at 20, so the test still pins down the same behaviour. No production code changes.